When this element is drawn through its base-colour path, it stretches the whole texture atlas across its region instead of just the underlay slice. It also never draws its icon, progress fill or highlight. The tinted case should use the same underlay slice as the normal case and still show icon, progress and highlight, so tinted elements look and behave like the others.

The draw code branches on a condition I am not restating here. In the first branch it copies baseColor, scales its alpha by alphaMultiplier and calls spriteBatch.Draw(textureBase, region, color) with no source rectangle, so the full texture, not underlaySource, lands in the region. Everything else sits in the else: the white underlay, the moColor overlay, the icon when hasIcon, the progress bar into progressRegion when hasProgress, and the highlight when highligted. Because of that, the tinted path silently drops all of those layers.

I will pass underlaySource to the tinted draw and remove the else, so the underlay, overlay, icon, progress and highlight calls always run after the optional tinted draw. Copying those calls into the first branch would also work, but it duplicates five draws that would then drift apart. One thing to check: the white underlay now draws after the tinted one with the same source and region, so I need to confirm the tint still shows the way it should. A test should show that the tinted path never draws the full texture and that icon, progress and highlight still draw there.